The level selection screen ignores the player's progress: clearing levels never unlocks more buttons. Choosing a level also goes wrong, because whether the pick loads directly or is passed on to the next scene depends on an earlier choice rather than the level just clicked. Both should follow the saved progress and the level chosen.

The level selection screen reads its progress from the PlayerPrefs key "unlockedLevels". The gameplay code that raises progress writes "opens", and the level manager reads "opens" too. Nothing I know of writes "unlockedLevels", so the unlock check always sees 0 and no levels open up. I'll switch all three reads in the unlock check to "opens" rather than rename the key in the writer. That way saves already on players' devices still count. The guard against values above totalLevels stays as it is, and the comment says negatives leave unlockedLevels at 0. The gameplay comparison that decides when "opens" rises still needs a look, because if it is wrong there is still nothing to read.

OpenLevel tests JoystickEvent.levelCount < 4, but that is the previous selection and starts at 0. So the first click stores the number and loads the next scene in build order, even for levels 4 and up. The test should be on the argument a. Tests should pin down three things. With "opens" at 2, level 2 is unlocked and level 3 is locked. Clicking level 5 loads scene 5. Clicking level 3 stores 3 in levelCount and loads the scene after the level selection.